The location-source settings page no longer builds: it refers to `LocationSource.GaoDe` and `LocationSource.Mock`, and those names no longer line up with the enum the rest of the app uses. The page should read and write the same source values as the map code. The GaoDe row means the external source and the Mock row means the device source. An empty setting should still tick the GaoDe row. This matters because the page has to compile, and a tapped row must save a value that the rest of the app recognises.

Right now `InitView` reads "LocationSourceType" from `SharedPreferencesProxy`. It ticks the GaoDe row when the value is empty or equals `LocationSource.GaoDe.ToString()`, and it ticks the MapBox row when the value equals `LocationSource.Mock.ToString()`. The two tap handlers save those same names and then call `InitView`. The cause of the break is that `LocationSource` is probably now defined with `External` and `Device` members. The map-type page has been moved onto the new `MapType` names in the same way, so I'm giving this page the same treatment instead of adding aliases to the enum.

I'll map GaoDe to `External` and Mock to `Device` in all four places: the two checks in `InitView` and the two `SetFunc` calls. The comments need updating too, so they say which row each value belongs to. An empty or missing value stays the default for the GaoDe row. The comment says this matches the map page, but that still needs a look. The argument order of `SetFunc` (value first, key second) stays as it is. Any other stored value still matches neither branch and leaves the ticks untouched. That includes a leftover "GaoDe" or "Mock" saved by an earlier build. Whether such values can exist on devices, and how the map code reads them, still needs checking.

A test should pin down three things. With no stored value, the GaoDe tick shows and the MapBox tick is hidden. Tapping the GaoDe row stores `External.ToString()` under "LocationSourceType" and shows that tick. Tapping the MapBox row stores `Device.ToString()` and switches the tick to `MapBoxMapName`.